The index labels SuperMesh draws for points, edges and faces misbehave whenever there is more than one viewport. Whether a label appears is decided by the zoom level of whichever view happens to be active, not the view actually being drawn. So labels show up or disappear in the wrong viewports, and inactive views follow the active one. Face labels on very large grids can also end up with a font size of zero or below. Each viewport should decide on its own zoom, and face labels should always have a usable size.

The preview drawing code walks the structured items and, for each SPoint, SEdge or SFace, asks for a world-to-screen scale at a reference point. For points that is the location, for edges the curve midpoint, and for faces the clipping box centre. If the scale is above 15, it draws a Draw2dText label. The scale comes from Rhino.RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport, even though the draw callback already hands over args with the viewport being drawn. Rhino calls this draw code once per viewport, so every view reuses the active view's scale. That is the wrong-viewport symptom. It also depends on ActiveDoc and ActiveView being present during drawing, which I would rather not rely on.

The fix is to use args.Viewport for the scale check. I don't want to cache one scale per frame or compute a single global zoom, because the scale differs per point under perspective, and the existing per-item call already handles that correctly once it targets the right viewport. The threshold of 15 and the label offsets stay as they are.

Face labels shrink their font by Math.Min(UCount_Vertices, VCount_Vertices) / 10 once that minimum is over 20. In a big enough grid, 12 minus that reduction reaches zero or goes negative, and I don't trust Draw2dText with that. I will clamp the size with Math.Max at 1. The same blocks are copied across several components (analysis and pattern-making), so each copy needs both fixes, and I should search for any further ActiveViewport uses in draw overrides. A test should open two viewports at different zooms and check that labels follow each one separately. It should also check that a grid with a minimum dimension in the hundreds still renders face labels at size 1 or more.